The test VRM model is too coarse for checking what the look controls do to textures. Every face material shares one image and every body material shares another, so a test cannot tell whether manga mode keeps each material slot's own texture or gives it a neighbour's. The model's hair node is also always named "Hair", so the app's handling of VRoid 0.x hair names such as "Hair001" goes untested. I need a test model in which each material's texture can be identified on its own, and in which the hair node's name can be chosen per call.

Today `Models.Vrm` builds two PNG images, a skin-coloured face image and a blue body image, and two textures that point at them. Each material's `baseColorTexture` index is chosen by `i < faceMats.Count ? 0 : 1`: every face material gets texture 0 and every other material gets texture 1. After the app swaps materials, a test can only see "face image" or "body image". It cannot tell the eyebrow's texture from the eyelash's, or the tops' from the shoes'. The manga test needs that distinction, because the point is that each slot, such as eyebrow, eyelash or a body part, keeps the image it came with.

My fix is to give every material its own image and encode the material's index in the colour. Image i is a 1-pixel-style PNG with red set to 10 * i and fixed green and blue. Texture i points at image i, and material i uses texture i. A test then reads pixel (0,0) of `_MainTex`, divides by 255, and knows which material the texture belongs to. For example, face slot 7 should read 70/255, and body slot 1, which is overall index 10, should read 100/255. I could have kept named images and compared names, but the texture's name may not survive the app's material copying. Pixel colour is read straight from the texture, so it is the more robust check.

The count has to match `allMats`. There are nine face materials and three body materials, and the hair materials make up the rest. I am using 14, which probably means two hair materials. I should confirm that against the list, because a material index past the texture array would produce a broken glTF. With 14 entries, the red value tops out at 130, so the byte cast is fine. The comment should state the encoding so later tests know how to read it.

For hair, I am adding an optional `hair` parameter that defaults to "Hair". Only the node name changes. The `index` dictionary still keys on "Hair" and the mesh index stays at 2, so bone and spring-bone wiring that looks up `index["Hair"]` is unaffected. Callers that omit the argument get exactly the old node names. A test can then load a second model with `hair: "Hair001"` and check that the app still finds and restyles its hair. Whether it does depends on app code that I still need to check.

Tests should pin down a few things. An N00-prefixed face's slot 0 keeps red 0 after manga mode. The F00 face's slots 7 and 8 become manga materials yet keep 70/255 and 80/255. The body textures survive the sen variant too. Existing tests that relied on the old face and body colours need a look, since those colours change.